The communique page names its fields `pb` and `isopenned`. The first is cryptic and the second is misspelled. Anyone reading the navigation handlers has to work out that `pb` is the loading progress bar and that `isopenned` records whether the first page load has finished. I want these fields renamed to clear, correctly spelled names that say what they hold. The page must behave exactly as it does now. This belongs to a wider effort to replace terse or misspelled identifiers across the app so the code is easier to maintain.

The page builds a WebView that points at the communique endpoint and puts a ProgressBar above it in a vertical StackLayout. The bar starts at 0.1, and `OnAppearing` animates it to 0.9 over 2000 ms. On `Navigating`, the page calls `ShowProcessing`. Once the first load is done, it also shows the bar and cancels any link that starts with "http" or "mail", then hides the bar and stops processing itself. It has to do that here because a cancelled navigation raises no `Navigated`. On `Navigated`, a timeout or failure swaps in a fallback HTML page, the bar is hidden, the open flag is set, and processing stops. The logic is fine. The problem is that `pb` and `isopenned` make it hard to follow.

I'll rename `pb` to `progressBar` and `isopenned` to `isOpened`. I'm keeping them as fields and not turning the bar into a local, because `OnAppearing` reads it. I'm also not restructuring the nested ifs or the one-line statements. That would mix behaviour risk into what should be a purely mechanical rename, and that rule applies to every file in this sweep. The other files in the sweep rename things like `disid` to `displayId`, `l` to `titleLabel`, and `numArray` to `header` in the same spirit.

Every use of both names sits in this class: the construction, the four handler sites, the `Children.Add`, the `OnAppearing` null check and animation, and the flag declaration with its two reads in `Navigating` and its write in `Navigated`. Both fields are private by default, so nothing outside the class can reference them, though I'll still grep for stray textual uses. The existing comment about cancelled navigation mentions neither name, so it can stay as it is. The null check in `OnAppearing` has to survive the rename, because construction sits inside a try block. If construction throws, the bar may never be assigned.

There is no new behaviour to test, so the build is the main check. A quick manual pass should confirm three things: the bar animates on appearing and hides after the first load, later http or mail taps are cancelled and hide the bar, and a failed load still shows the fallback page.